The consecutive-incorrect pool drops a run of incorrect distracter trials that is still open when the trial set ends. It also drops a run whose first trial is the one that broke the previous run. Both runs should be recorded. Otherwise the pool under-reports the exemplars a patient keeps missing.

Today the loop in the worksheet code walks lastSetTrials. A run grows only while trials are incorrect distracter trials of the same exemplar. Any other trial ends the run, and the comment says that breaking trial never starts the next run. A run that is still open at the last trial is never closed, so it never reaches the pool. The existing test, Targets_and_a_run_still_open_at_the_end_do_not_count, pins exactly that behaviour, expecting Count 0 and a null GetMostIncorrect. That expectation is what I am changing.

I would rather not copy the closing logic after the loop. Instead I append a placeholder Target trial to the sequence, which ends whatever run is open through the normal path. After clearing a run, I seed the next run with the breaking trial when it is itself an incorrect distracter.

The test should check two cases. First, leading target trials still don't count, but a trailing run of exemplar 7 does. Second, back-to-back runs of exemplars 1 and 8 both land in the pool, in that order. The placeholder is a Target, so it can never seed a run itself.